When the upload of a BTW-aangifte document fails, the server record's BlobName is overwritten with the literal text "NULL". That corrupts the stored value and leaves the server out of step with the local list. A failed upload should leave the record's existing BlobName untouched.

Right now, after an upload attempt, the success branch writes the new BlobName and then updates the matching entries in this.btwaangiftes so the download button picks it up. The else branch calls BTWaangifteRequests.SetBlobName(row.BTWaangifteID, "NULL"). The existing comment already admits this stores the string "NULL" rather than a null reference, and that the local row is not updated. So after a failure the server holds a bogus blob name while the UI still shows the old one, and a later download probably points at a blob called "NULL".

I'm dropping the else branch completely, so a failed upload changes nothing on either side. I could instead send a real null or clear the local row too. But wiping a previously valid document because a replacement upload failed would be worse than keeping it. I'll replace the old comment with one that states the server record and the local row both keep their previous BlobName. The later if (succeeded) handling stays as it is. A test should check that a failed upload makes no SetBlobName call and leaves the BlobName unchanged both on the server and in the local list.